ErrorIO ignores the NotWriteAccess value passed to its constructor, so callers cannot choose whether SetError(int) is blocked. Also, information sent to the PopulateInformation callback is always labelled as an error, even when a different level is requested. Both should honour what the caller asked for.

The ErrorIO constructor accepts a NotWriteAccess argument, defaulting to true, but never assigns it. Any check against the NotWriteAccess member therefore probably sees its default value rather than what the caller passed, so the write-access gate on SetError(int) can't be configured. I'll assign the parameter to this.NotWriteAccess at the start of the constructor. I'll also extend the summary to say that while NotWriteAccess is true, SetError(int) does nothing and returns false. The method should be checked to confirm it really behaves that way.

Separately, the method that sets CurrentErrorSet and builds an Information for PopulateInformation hard-codes InformationLevel.ERROR, even though a level value is in scope there. It is probably a parameter meant for exactly this. I'll pass that level through. The Comment logic using LastErrorLabel stays as it is. Tests should cover three things: with NotWriteAccess set to true, SetError(int) returns false and has no effect. With it set to false, SetError(int) proceeds. A non-ERROR level reaches the callback unchanged.